The analytics code for shop purchases sends transaction and payment events whose debit direction, currency type and reference fields are filled with bare numbers such as 0, 1, 6 and 11, explained only by trailing comments. The same number means different things in different places: 6 is a direct buy on a payment event but a lives purchase on a transaction event, and 11 is the shop reference here but the platform id elsewhere. These magic numbers should become descriptive names shared across all analytics senders, so the codes are easy to read, reuse and keep consistent, while the values sent stay exactly the same.

Right now the purchase handler builds a TransactionEvent for hard currency, for soft currency and for each booster in product.Reward. Each one sets Debit = 1 and Ref = 11, and the hard and soft ones set Type = 0 or 1, with comments saying "Purchase", "hard", "soft" and "Shop". After that it sends a payment event with Ref = 6 and the comment "Buy". The install flow and the lives purchase flow follow the same pattern with their own literals. Ref = 16 marks an install. Debit = 0 and Ref = 6 mark a lives purchase. RegisterApiData also takes a bare 11. Nothing ties these numbers to the server's meaning except the comments, and Ref = 6 means two unrelated things depending on the event type. Someone editing one flow could easily copy a number that is wrong for another.

I'll route every one of these through named members of Constants. The names are DebitSource and DebitSink for the flow direction, TransactionTypeCrystall and TransactionTypeCoin for the currency, TransactionRefBankBuy, TransactionRefNewUser and TransactionRefBuyLives for transaction refs, and PaymentRefDirect for payment refs. Keeping transaction refs and payment refs as separately named constants makes the clash at 6 visible. I could have used a local helper or per-file constants, but the install and lives code need the same codes, so one shared place stops them from drifting apart. Booster types already go through ClickerUtils.ConvertBoosterType, and I'll leave that alone. I'll keep the existing comments for now, even though they become mostly redundant.

The main risk is a value changing by accident. Each constant has to equal the literal it replaces, and its type has to fit the event field without conversion. Otherwise the backend analytics silently shift. A test should push each kind of purchase event through a fake clicker and check the exact Debit, Type and Ref numbers. That includes the payment Ref still being 6 and the hard and soft types still being 0 and 1.